On the Unity-UI equipment screen, the keyboard does nothing unless the screen thinks it is in key mode. Left/right, up/down and select are ignored otherwise, so a player cannot switch members, open a slot or equip an item by keys alone. The accessory slots also list the wrong things: capsules show up there, and an accessory cannot be worn from those lists. Keys and taps should both work whenever they are pressed. Each slot, including both accessory places, should list only its own kind of item, and choosing an accessory should equip it.

The control routine for the Unity-UI screen reads `uGUI.uGUIMenu.KeyMode` into `keys`. It uses that flag in two places. One guards the left/right member switch, which is only allowed when no slot list is open (`slot < 0`). The other guards the select and up/down cursor handling. Tabs and touch buttons are gated only by `tap`, which requires that none of the 1225 bits are held in `joyCnt`. So if KeyMode is off, a key press falls through silently. Nothing else needs the flag, so I will drop it and let those branches run on any press. I keep the `slot < 0` condition on left/right, because inside an open list those keys must not change member. `tap` stays as it is for the tabs, which keeps taps and held keys from fighting.

The accessory problem comes from the bits. `soubi_list_set` lists a slot by testing the slot kind's bit from `item_type_tbl` against column 0 of `item_dat_tbl`. The accessory entries were 8 and 16. Those collide with the low item rows: items 0..20 carry every bit up to 256, so the capsules 0 and 1 pass the accessory test. The plainest fix that does not touch those given rows is a bit they lack. Both accessory places (scr_hensu 530 and 466) will use 512 in `item_type_tbl`. The generated accessory rows 300..399 in `item_dat_rows` must then carry 512 too, or the accessory lists would come up empty.

I keep 8 beside 512 in those rows rather than replacing it. Anything that still tests the 8 bit on an accessory row probably keeps working. I have not traced every reader of column 0, so that still needs a look. Weapons (1) and armour (2) are untouched, and so are the reborn stones 127..163. `kind != 0` still gives 255 in the wearer column, because 8|512 is non-zero. The comment above `item_dat_rows` needs a note on the 512 bit. The comment on the control routine should no longer say the keys work only in key mode.

Edge cases to watch:
- Rows past `given.Length` are the only ones generated. A given accessory row without 512 would still not list, which is fine for now, since no file provides those rows.
- Wrapping left/right with `n - 1` is unchanged.
- With keys always live, select on `itemIdx` can fire in tap mode too. It is only a trigger, so it should not double-act with a tap on the same frame unless both are pressed.

Tests should pin down both halves. The first test uses keys only: right to the next member, down to the armour slot, decide twice, and the armour lands in that member's slot. The same flow then runs by taps for another member. A second test taps each of the four slots in turn. It checks that the weapon slot lists only the weapon, the armour slot the armour, and both accessory places the accessory, with items 0 and 1 absent. Tapping the accessory row should then set scr_hensu 466.